When a payment bundle is paid through the exact-amount calculator, the minimum it asks for is wrong. A smaller payment minimum replaces the running total instead of adding to it, so for minimums 10, 5 and 20 it asks for 25 rather than 35. Every payment in the bundle needs its own minimum. The calculator should ask at least the sum of all of them, the same way it already adds up the maximums and cash limits.

In CalcExactlyAmount.MakeLimitAmount, the loop over bundle.Payments reads each payment's minimum. It takes it from DisplayData["MinPayAmount"] when that is present and from item.MinAmount otherwise. The first minimum starts _minAllowedAmount. After that, a minimum smaller than the running value replaces it, and a larger one is added. The comment there even works through the example: mins 10, 5, 20 give 10, then 5, then 25. Each payment in a bundle must meet its own minimum, so the only sound floor for the whole amount is the sum. The maximums and cash limits in the same method are already added up, which makes the min branch the odd one out. I want to keep the structure, where i == 0 sets the value and every later payment adds to it, and simply drop the "_minAllowedAmount > min" replacement. A min/max rule or any other aggregation would not match how the payments are actually split.

The test should pin the comment's own example. I set PaymentProvider.CurrentPayment to a bundle with MinPayAmount values of 10, 5 and 20. Then I call the private static MakeLimitAmount through reflection and assert that _minAllowedAmount is 35. In a finally block I reset CurrentPayment to null so other tests are not affected. I call UiTests.StandInFonts first, probably because loading the calculator type needs fonts.